The EyeMoT mouse program misbehaves in two situations. When the parent closes its standard input, the program keeps trying to read commands and burns CPU in a tight loop. It should simply stop reading commands and keep running quietly. During a Quick Calibration started from the button, gaze samples keep moving the cursor, which interferes with the calibration tool. The cursor should stay put until the calibration program exits, then follow gaze again. Both behaviours need regression tests so they stay fixed. The CPU one runs against the TM5 setup.

The command reader in the main form loops on Console.ReadLine. Once standard input is closed, ReadLine returns null. The try/catch around the Split turns that into a one-element array and carries on, so the loop probably spins forever on null lines. An early return when the line is null ends the reader. I want the process itself to stay alive, because the program is more than its command channel. The test must pin both points: the reader stops spinning, and the process has not exited.

Measuring "not spinning" needs a CPU figure for the child process. I'll add a small Cpu helper that reads /proc/<pid>/stat. It splits after the closing parenthesis so the command name cannot shift the fields, skips 12 fields, and sums utime and stime, which are in hundredths of a second. The test starts the app with TM5 and waits for "Use_EyeTech TM5". It closes StandardInput and waits a second to let things settle. Then it samples CPU over a two-second window and requires fewer than 50 ticks. That is under half a second of CPU, generous for a timer-driven app but far below a busy loop.

For calibration, the existing test's fake Tobii.Configuration.exe only records its arguments and exits at once, so it never exercises the "calibration in progress" state. I'll make the script close its stdout and stderr, so inherited pipes probably don't keep anything waiting on it. It then blocks until a marker file ending in ".end" appears. While it is blocked, 44 samples of 500 must not put the cursor at 500,500. After the marker is written and a second has passed for the app to notice the exit, the same samples must move it there. The product side probably needs to suppress mouse movement while the calibration process runs and re-enable it on exit; that code still needs a look.

Other fixes land alongside in the product code. Moving-average resets are locked so they don't overlap gaze callbacks, and the sensitivity button update is marshalled to the UI thread. Transient tracker errors no longer end the gaze loop, and Tobii API handles are destroyed after device probing. The existing tests for those paths should keep passing.